An artifact's path, once combined with the base directory, can point to a location outside that directory, for example through ".." segments or an absolute path. Artifacts should only ever be written or read inside the base directory, and anything else should fail with a clear error.

Right now fileSystemPath is built by combining basePath with either the artifact path or, in one branch, only the last '/'-separated segment of ArtifactPath. It is then used directly for the file or directory work that follows. Nothing normalizes the result. Path.Combine also returns its second argument unchanged when that argument is rooted. So relative ".." segments or a rooted ArtifactPath can produce a path outside basePath. Keeping only the last segment in one branch doesn't help the other branch.

I'd rather normalize once, after both branches, than try to sanitize ArtifactPath piece by piece. I resolve both paths with Path.GetFullPath, trim any trailing separators from the base and add exactly one back. That way a sibling such as "base2" doesn't pass a plain prefix check. I also allow a path equal to the base itself, which matters for directory artifacts. The comparison is ordinal, which is probably too strict on case-insensitive file systems. Tests should cover "..", absolute paths, the base-equal case and a sibling-prefix directory, and should check that each case throws IOException with the new message or is accepted as expected.